Many source files in the fitter code declare using directives for namespaces they never reference, such as CyAutomationMgmt, cydevicedb, CyResDesManaged, WinFormsWrappers and DynamicCode. This clutters the headers, hides the real dependencies and produces unused-import warnings. The imports should list only the namespaces each file actually uses.

This file's header imports NorleNo.Common.Base.DynamicCode, NorleNo.Common.Base.WinFormsWrappers, CyAutomationMgmt, CyAutomationMgmt.Devices, cydevicedb and CyResDesManaged. As far as I can tell, nothing in the body resolves a type through them. They look like leftovers copied from file to file, because the same block appears in several sibling files. I am dropping just those six directives. System.Windows.Forms, System.Runtime.InteropServices, cyp3fit and the NorleNo Db and Extensions namespaces stay, since I can't rule them out as live. I'm not pruning more aggressively, because a directive that looks idle may still supply an extension method or an attribute, and removing it would only show up at compile time.

The other files get the same treatment. Those include the CommandLine, CyAssert, Routing and DataStructures imports elsewhere in the fitter. The real test is a clean build of every touched project with no new errors or ambiguous-reference warnings. I still need to check that no type name that was ambiguous before now resolves to a different type.